The window code carries clutter that hides intent and draws compiler warnings. Message switches wrap constants in casts they don't seem to need. Several windows compare against raw numbers such as 0x7e, 126 and 88 even though named Win32 constants exist. Catch blocks declare exception variables that are never used. The 3D object's base size of 132 is also typed as a literal in a second place, apart from the constant that defines it, so the two could drift apart. I want this tidied with no change in behaviour: one source for the 3D size and readable message handling.

Today the main window's message hook switches on msg, and every case label is cast: (Int32)WindowShow, (int)Win32Type.WM_DISPLAYCHANGE, (int)MainWindow.GRAVITY_CHANGED, (int)MainWindow.FAILED_RANDER_3D_ENVIRONMENT, and the three WM_POST_MOUSE* labels. Another window already uses (int)Win32Type.WM_DISPLAYCHANGE as a case label, and others compare against bare 0x7e, 0x007E or 126. That alone doesn't show whether these constants are int-typed, so it doesn't show that the casts add nothing. I still need to check each declaration before dropping its cast. If any of them is a uint or an enum member, the bare label will not compile against an int switch.

The 3D size problem is a matter of visibility. SIZE3D is a private const of 132 in the main window, with a comment saying it is the base edge before DPI zoom. The code that starts the 3D view can't see that constant, so it calls Disk3DSensorHelper.SetObjectSize(132) with its own copy of the number. I could move the value into a shared static class, but that scatters a single constant into a new home for no real gain. Making SIZE3D internal and referring to it as MainWindow.SIZE3D is the smallest change that leaves one definition. Both places pass the pre-zoom base value, so the size handed to SetObjectSize is still 132.

In the same spirit I want to clean up the neighbouring windows. GetDeviceCaps(..., 88) becomes (int)Win32Type.DeviceCap.LOGPIXELSX, which another window already uses. The literal display-change cases (0x7e, 0x007E and 126) become Win32Type.WM_DISPLAYCHANGE. In the Option window this probably needs a using for TosUILibrary.Base so that Win32Type resolves. I'll confirm that when I build. The ((FrameworkElement)MainWindow.instance).Width casts can go as well, since Width is reachable on the window type itself. The same goes for the double casts around an assignment to dDPI, which I take to be a double field, and the unused `ex` in the DragMove catch blocks. The WM_SETTINGCHANGE literals (0x1a, 26, 0x001A) are outside this pass.

The edge cases concern the message values themselves. Dropping a cast must not change the numeric value a label matches, and two labels must not end up as duplicates. The compiler will catch duplicates, but a changed type could still alter which value a label matches. The mouse enter and leave handlers add and subtract 12 from the object size. That arithmetic stays exactly as it is.

A test should pin down that each custom message still reaches its own branch. GRAVITY_CHANGED should forward to GravityChanged, the render-failure message should reset the 3D environment, and a display change on Windows 7 should still be marked handled. Startup should still call SetObjectSize with 132, and the DPI scale should still come out as the LOGPIXELSX reading divided by 96.